When the test host runs the plugin, library items fail as soon as they reach for server services. BaseItem's static service slots (library manager, configuration, file system, providers, media sources, user data) are never filled, so item code hits nulls. This breaks scans and post-scan tasks. The host should set these services up the way the real server does at startup.

The host builds the app, makes sure an admin user exists with full policy, and then builds the plugin and its parts. Nowhere in that sequence does it fill the static properties on MediaBrowser.Controller.Entities.BaseItem. The real server assigns those at startup, and item code reads them directly rather than taking them through injection. So in this host, any item property or method that touches LibraryManager, ConfigurationManager, FileSystem, ProviderManager, MediaSourceManager or UserDataManager probably fails with a null reference. The new library refresh route, which scans and then runs each ILibraryPostScanTask, will hit exactly those paths.

I'll resolve each service from app.Services and assign it once, after the admin setup and before the plugin is built. That ordering means the plugin sees a complete item model from the start. I still need to check that every one of these interfaces is actually registered in the container, because otherwise GetRequiredService throws at startup. A test should run a refresh through the host and confirm the post-scan tasks complete without null errors when they work with items.